Only one behaviour of the panda controller has a test: walking on the D key until a wall is in reach, then hopping on the floor. It runs against Pandamove alone. The `moveb` controller and the older player scripts (`backup`, `backup3`, `backup4`, `backup5`, `backupworking`, `player`) have no tests at all.

A lot of behaviour can therefore change unnoticed:
- how hard the panda hops with and without Space, and on a "bigjump" surface;
- which sound plays for each hop;
- exactly how close a side wall must be to block movement;
- that hops need a foot near the ground;
- that older versions only walljump after a full cooldown.

I want these behaviours pinned down so refactoring the controllers is safe.

The panda test today builds a floor and a wall, spawns a Pandamove through the `Panda` helper, and holds D for 25 steps. It then checks that the panda stopped between 2.14 and 2.22 on x, rose above 1.05, and played a "hop" sound. It ends by asserting that `Engine.Errors` is empty. The `Scene` base now asserts that in `Dispose`, so the per-test check is redundant and I drop it here. Every test in the class gets that guarantee without repeating it. `Panda` also now takes an optional controller type and returns a `MonoBehaviour`. That lets me turn the walking test into a theory over `Pandamove` and `moveb`, so both controllers must meet the same stop position and hop.

For hop strength I need a reliable way to read the impulse of each hop. A hop shows up as velocity.y turning positive after the panda has been falling or resting. So I step until velocity.y is no longer positive, then step until it becomes positive. I add back one step of gravity, 9.81 × 0.02, to recover the push itself. A force applied over one 0.02 step should then read as force × 0.02.

That gives these expectations:
- a plain hop reads 160;
- with Space held it reads 480, with the "bighop" sound;
- with Space held and the floor tagged "bigjump" it reads 960, with "padhop";
- with Space released on the tagged floor it reads 400 and plays "hop".

Sending `Jump4` directly should also give 400. This test needs Pandamove-specific behaviour, so I cast the returned component.

The side-ray test turns gravity off so nothing but the rays matters. With a thin wall at x 0.35, pressing D must leave the panda exactly at 0. At 0.355 it must still be blocked. At 0.36 it must move, reaching 0.06 after two steps. That brackets the ray reach precisely, so a later tweak to ray length fails loudly rather than silently changing how the panda meets walls. The step before pressing D lets the wall register first.

For grounding, gravity is also off. A ground box slightly lower than the panda's feet must produce no hop over half a second. Raising it to sit flush must produce positive vertical velocity within 0.3 seconds. I reuse the same panda for the sound check. Entering a "Collective" trigger and a "Hit" trigger through the `Enter` helper should append those clip names after "hop", in that order.

The older scripts share a walljump pattern. I use the `Walker` helper, a gravity-free Player box parked at 50,50, and add a `ConstantForce` plus the version under test. After one second a tap of Space must not lift it, because the cooldown has not filled. After another 0.2 seconds a tap must give force × 0.02: 240 for `backup` and `player`, 320 for the rest. `player` additionally moves on M, so holding M for half a second should bring it to about x = 52.

The remaining risk is timing sensitivity. These tests count steps, so I keep the bounds to what the step size actually allows: three decimal places for forces and exact zeros where nothing should move. `NextHop` caps its loops at 300 steps so a broken controller fails instead of hanging.